The Spawner is harder to read than it needs to be. Every time it picks a preset out of _spawnPresets it adds a redundant "as SpawnPreset" cast, which suggests the array is untyped when it is not. The free-cell probe in the spawn grid also compares against a bare 0 to mean "empty". Clean both up so the code says what it means. Preset selection, restart behaviour and spawning must stay exactly as they are.

The initialization, _Restart and the preset-switching code (both the TEN_WAVES_MODE branch and the random-range branch) assign _currentPreset from _spawnPresets with an "as SpawnPreset" cast. _spawnPresets[10] is assigned a new SpawnPreset directly, so the array is probably already typed as SpawnPreset[]. That would make the cast a no-op, and it hints at an old untyped collection that no longer exists. I still need to confirm the declaration. If it is SpawnPreset[], dropping the cast changes nothing at runtime: the same element is assigned and no null from a failed cast is possible. If it turns out to be object[] or an ArrayList, the cast has to stay.

The probing loop walks cyclically from a random start while _spawnGrid[iteration] != 0, and checks = -1 marks a full grid. The literal 0 is the empty-cell marker. I'd rather name it GRID_EMPTY, defined as 0, so the loop reads as intent and matches whatever other cell markers the grid uses. Every other place that writes or clears cells, such as the grid reset and the cell marking after a spawn, still needs a look so that all of them use the same name and no stray literal 0 remains.

A test should pin down that restart selects preset 0, that TEN_WAVES_MODE cycles presets modulo the length, and that a full grid still yields the -1 result with nothing spawned.